In the relic ability UI module, the block that picks the negative call-to-action message when an ability can't be used is hard to read. The local holding the message has a generic name, and the local holding the use status is long and repeated in every flag check. That makes the precedence between the shortfall reasons harder to follow at a glance. I'd like this block tidied with shorter, clearer local names so it is easier to maintain. Behaviour must not change: the same message should appear for every combination of flags and uses-per-round values.

Right now the block starts with a generic "CANNOT AFFORD" string held in a local called `text`. It fetches `Rules.GetAbilityUseStatus(ability)` into `abilityUseStatus` and then tests that value against each flag. The NOT_ENOUGH_AP test is its own `if`. After it comes an if/else-if chain for NOT_ENOUGH_HP, NOT_ENOUGH_MANA and NOT_ENOUGH_USES_LEFT, so any of those three overwrites the AP message. That matches the comment: HP beats mana beats uses left, and AP survives only when none of the three is set. In the uses-left branch, `ability.UsesPerRound.Current` picks the wording. Above 1 uses the "{0} TIMES PER ROUND" string, below 1 reports the ability as shut down, and exactly 1 says once per round. The chosen string then goes to `callToActionWidget.SetData` with ActionType_Negative and IconType_None.

Nothing here is wrong functionally. The trouble is readability. `text` says nothing about what the string is for. `abilityUseStatus` is long, and it appears in four bitmask expressions, so each condition line is mostly noise around the one flag that differs. I plan to rename `text` to `msg` and `abilityUseStatus` to `status`. Both are local to this block, so the rename stays contained. Each condition then reads as "status and this flag", and the precedence stands out.

I considered folding the checks into a lookup or a helper that maps flags to strings, or reordering the checks into a single else-if chain. Either would change how the code is laid out against the comment, and the override order between AP and the other three is easy to break. A pure rename carries no risk of changing which message wins. I'm keeping the separate AP `if`, the order of the chain, the `> Rules.AbilityUseStatus.OK` comparisons and every localization key exactly as they are. The comments stay too, since they still describe the behaviour accurately.

The edge cases to keep intact are the flag combinations and the uses boundary. With AP alone, the AP message shows. With AP plus any of HP, mana or uses, the later one wins. With HP plus mana, HP wins. In the uses branch, `current` values of 0, 1 and 2 each hit a different string, and negative values fall into the shut-down wording. Since `status` and `msg` are only declared and used inside this block, there should be no outside references to update. I still want a quick search for any other use of the old names nearby, in case something shadows them.

A test for this block should drive the module with stubbed use-status flags and check the string passed to `SetData`. It should cover AP only, AP with HP, HP with mana, mana with uses, and uses with `current` at 0, 1 and a value above 1. It should also cover the case where no recognised flag is set, which leaves the generic "CANNOT AFFORD". Every case should give the same result before and after the rename.